The EthereumJsonSerializer tests build their expected UInt256 values by parsing strings with UInt256.Parse. They should state those values directly, so the tests no longer depend on string parsing and only check the serializer's own reading and writing.

Two tests get their UInt256 values from UInt256.Parse. One is the hex 0x1000000000000000000000000, used as the Payment value that is written out. The other is the decimal 12345678901234567890123, which the deserialized value is compared against. Both run the expected value through a parser that is separate from the JSON converter under test. If that parser is trimmed from the project or behaves differently, these tests fail for a reason that has nothing to do with serialization. The surrounding work removes unused surface, and Parse is probably in that group, so I stop relying on it here.

Instead I build each value from its four 64-bit limbs, least significant first, and keep the original literal in a trailing comment so a reader can still see the number. The hex value is 2^96, so the second limb is 1UL << 32. The decimal value is 669 × 2^64 + 4807115922877859019, so the limbs are 4807115922877859019 and 669. The assertions themselves stay the same.